The dialog forms, PinSheetsForm and EmptyToolForm among them, are full of casts that do nothing: `(Control) this` passed to the localizer, `(object) "..."` on every Tag, `(Control)` around each child added to a Controls collection, and around groupBox1 before SuspendLayout, ResumeLayout and PerformLayout. They make the designer setup hard to read and hide the few casts that could matter. I want these forms cleaned up so they read like normal WinForms designer code. Behavior, layout, tags and localization must stay exactly as they are now.

Today the PinSheetsForm constructor calls `ControlLocalizator.Localize((Control) this)`. InitializeComponent assigns Tags as `(object) "Cancel"`, `(object) "OK"` and `(object) "Pin Sheets"`, and adds children with `Controls.Add((Control) ...)`. It also calls `((Control) this.groupBox1).SuspendLayout()` and the matching ResumeLayout/PerformLayout the same way. Every one of these is an upcast to a base type, or a string put into an `object` property. Each would happen implicitly with no change in meaning, so the casts are only noise.

The reason to remove them is readability. They cannot affect overload resolution here as far as I can tell. `Control.Tag` is typed `object`, and `Control.ControlCollection.Add` takes a `Control`. `SuspendLayout`, `ResumeLayout(bool)` and `PerformLayout()` are public members reachable on a GroupBox directly. For `Localize` I still need to check that ControlLocalizator has no second overload taking a `Form` or `ContainerControl`. If it did, dropping the cast would quietly route the call to a different method. If there is only the `Control` overload, the call binds identically.

I will leave some casts alone on purpose. `(IButtonControl) this.btnOK` for AcceptButton and CancelButton is also redundant, and so is `(Form) this` passed to `WindowHandle.FixDisplayScaling`. The code suggests sweeping those up too. I am keeping this pass narrow: only the `Control`/`object` casts that clutter the designer body and the Localize call. That keeps it easy to verify line by line and consistent across the forms. EmptyToolForm gets the same treatment, and further forms in the project get it as well, probably following the same pattern. I should scan for any other form that uses `(Control)` on a member that is hidden or re-declared with `new`, because there the cast would change which member is called. For the plain Button, RadioButton and GroupBox fields here, that does not arise.

Edge cases are few. The Tag values must stay the same strings, because the constructor reads `this.Tag.ToString()` for `Locale._T`, and the localizer probably uses child Tags too. The order of the `Controls.Add` calls must stay the same, because it decides z-order and docking order. The SuspendLayout/ResumeLayout(false)/PerformLayout pairing on groupBox1 must stay balanced and in place.

No automated test is likely to see a difference, since the compiled behavior should be the same. A light check would open each dialog and confirm a few things. The title and button captions should still be localized from their tags. Both radio buttons should still sit inside groupBox1. OK and Cancel should still work as the Accept and Cancel buttons. The build itself does not check the work: if removing a cast changed any binding in a way that matters, it would compile quietly and could show up only in that smoke check.